The EnemyRenderBox constructor names a parameter EntitySettingsID in PascalCase. That is the same name as the EntityNode property it feeds. It reads like a property and breaks the camelCase convention for parameters. Rename it to follow the convention, matching the naming cleanup under way across the screens, with no change in behaviour.

The constructor of EnemyRenderBox takes a string called EntitySettingsID and later assigns it with spawned.EntitySettingsID = EntitySettingsID. The code compiles, because the member access on spawned resolves to the EntityNode property and the bare name resolves to the parameter. Still, the two sides of the assignment look identical, which makes the line confusing to read. Parameters elsewhere in the constructor (manager, width, height, materialManager, resourceManager) are already camelCase, so this one is simply inconsistent. I'm renaming it to entitySettingsID, keeping the "ID" casing, and updating the single use inside the constructor body. The surrounding setup of the scene graph and the spawned node stays as it is.

This is a rename with no effect on behaviour. Positional callers are unaffected. Any caller passing the argument by name would break, though, so I'll still search the project for a named-argument use before treating it as done. No test needs to change. A build plus a quick check that the enemy preview still renders the requested entity is enough.